After a plant is added to the diet, whether it is picked from the grid, entered by hand and validated, or brought in by loading a stand, the constraint options for that plant stay hidden. Users cannot set constraints on what they just added. Those options should appear after each of these three actions.

Three code paths add plants to the diet, and each one sets constraintOptions.Visible to false. The paths are AddItem, which handles a DataGrid select command and reads the species name and code from cells 1 and 2; planteval, which runs after IsValid and whose own comment says "show constraints on plant"; and the stand-loading handler, which also disables Button5. The panel is therefore hidden exactly when it is needed. In planteval the comment and the code disagree, which looks like a plain inverted flag rather than a deliberate choice.

The simplest fix is to set the flag to true in all three places and leave the logic around it alone. I am not adding a separate "show" step or moving visibility into markup, because the intent is already clear wherever the flag is set. I still need to check whether anything else, such as a search or the page load, hides the panel again. If something does, that is probably fine. A test should add a plant each way and assert that the constraint controls appear in the HTML.